The hero can walk off the ground's edges, and he should not. Bounds around the way are going to hold him on the ground, but today each staircase's landing and its stop trigger sit past the ground's far edge. Once the edges are closed, the top of the stairs ends up behind or inside the bound. The stairs, the landing and the 3-second stop all need to fit within the ground so they still work.

In Steps the ground spans z from -4 to 4 (centre 0, depth 8). The stairs trigger is centred at z 3.05 and is 4.5 deep, so it reaches 5.3. The 12 steps are 0.25 deep and start at 0.925. The landing runs from 3.8 to 5.3. The StopPoint trigger covers 4.3 to 5.3, which is wholly off the ground. With bounds whose inner face sits at z 4, the hero could never reach the landing or the stop. I rebuild the stairs within the same footprint start (z 0.8) up to the edge at 4.0. I keep the count of 12 steps and the 0.08 rise per step, so the top still reaches 0.96 and matches the landing height. I shrink each tread to 0.2, starting at 0.9, so the last step ends at 3.2. The landing fills 3.2 to 4.0. The stairs trigger becomes 3.2 deep, centred at 2.4. The StopPoint thins to 0.2 at z 3.7 so it sits on the landing, short of the bound.

I fit the stairs to the ground rather than widen the ground, because the bounds are placed by the ground's size. Shorter treads put the hero higher for a given z. The stairs test therefore needs its threshold lowered from z > 2 to about 1.6, so that it still lands him in its 0.3 to 0.7 height range. It should also pin down that he reaches the landing and is held there by the stop.